The generated GetHashCode overrides across the SDK's EBX types each spell out the FNV offset basis and prime as bare numbers. Some write the seed as -2128831035 and others as (int)2166136261. They should all draw on one shared definition of the seed and the multiplier. That makes the hashing scheme obvious at a glance and keeps every class in step, without changing any hash values.

Today SnapshotAudioNodeState.GetHashCode seeds with (int)2166136261 inside an unchecked block. It then folds in SnapshotAsset, Interfaces, RuntimeState, TransitionCurrentTime, CurrentStateIndex, TargetStateIndex, StateChanging and StateChanged, multiplying by 16777619 and XORing each field's hash. Other node-state classes do the same thing. Some write the seed as -2128831035 and some as the cast form. Some use statement-per-field and some use one long nested expression. The constants are the same bits, but the repetition hides that. I am replacing the literals with FNV1Hash.Init and FNV1Hash.Prime everywhere rather than moving to a helper or HashCode.Combine. A helper or HashCode.Combine would change the resulting values, and any stored or compared hashes would drift. Keeping the inline mix means only the source text changes.

Init must equal the int reinterpretation of 2166136261, which is -2128831035, and Prime must be 16777619. The existing unchecked contexts stay as they are, so overflow still wraps. The existing null-dereference behaviour for Interfaces also stays. Every other generated class that uses these literals should get the same treatment, and whether any are missed still needs a look. A test should check that both constants have those values and that a sample object hashes identically before and after.